The BatchJob dialog opens but does nothing. The job type and the firmware file can be set on it beforehand, yet nothing runs once the form is shown and it never closes by itself with a result. Callers need the dialog to start the requested job as soon as it appears, show progress while it works, and then close on its own with a result that says whether the job succeeded or failed.

Right now the form stores m_job and, through its setter, m_firmFile, but nothing acts on them, so a caller that shows it modally just gets an idle window. I'll hook the Shown event in the designer file and add a BatchJob_Shown handler. It calls Refresh first so the form is actually drawn before work begins, sets a wait cursor, and dispatches on m_job across the six EXEC_JOB values. The cursor is restored in a finally block, and DialogResult is then set to OK on success or Abort on failure, which closes the modal dialog. I prefer Shown to Load because Load runs before the window is visible, so a long job there would leave the user looking at nothing. An m_job value the switch doesn't cover leaves ok false, so it ends as Abort instead of hanging.

For progress I'll add SetState, which writes labelState and progressBar1 and then pumps messages with Application.DoEvents, since the work runs on the UI thread. It clamps Maximum to at least 1 and Value to at most Maximum, so a zero total or an overshooting count won't throw. The six job methods start as stubs returning false and get filled in one at a time. A test should check that every job value closes the dialog with Abort for now, and that SetState tolerates max 0 and a value greater than max.